At a Rummy or Poker table with three or more players, the other players' details are filled in at the wrong places. Their id, name, balance and profile picture all go to one seat instead of each player's own seat. Opening the info popup at another player's seat can show someone else's name. Each seat's details and picture should belong to the player sitting there.

In SetOnOffPlayerBg, the first loop works out a seat slot (valueOfX) for each player shown. It sets names and activates playerDetailObj there, and stores the slot in the field localXForPlayersOnValue. That field is overwritten on every pass. The second loop then calls AssignAllDetails and AssignPictureOfPlayer for every player, but uses localXForPlayersOnValue, which by then holds only the last slot computed. With two players the only other player is also the last one, so this probably went unnoticed. With three or more, every other player's details and picture land on the same seat, each overwriting the one before. PokerGame has the same pattern with numberToSent.

My fix is to compute the slot per player inside the second loop with GetUserFourPlayerIndex(tableSeatToBeShown[i]). I also drop the field, since nothing else should rely on a stale value. One alternative is to keep a list of slots from the first loop, but that means one more piece of state to keep in sync. I still need to check that GetUserFourPlayerIndex yields the same slot the first loop used for names; if it doesn't, the name and details would disagree. PokerGame gets the same change. A three-player test should open the info popup at each other player's name and check that it shows that player's name.